The distinction-test export no longer fits the item model. Distinction items are now classified as carrier items or test-stimulus items, but the exporter still checks for the older item kinds when it counts correct and wrong answers, averages the carrier and test levels, labels each item, picks the level offset range and writes the per-item result. The exporter has to follow the current classification so that it builds and each item lands in the right column again. The exported file must look exactly as before, with the same "Main"/"Sub" labels and "Correct"/"Wrong" results.

The exporter decides everything per item from `item.ItemType`. In the sequence summary it counts reacted T items as correct answers and unreacted T items as wrong answers. It averages the nullable `VolumeLevel` separately over Main items and over T items, and leaves the cell empty when the average is null. In the item rows it writes "Main" or "Sub", chooses `CarrierPhonemeLevelOffsetRange` for Main items, and in the result switch writes Correct or Wrong. For a Main item, Correct means no reaction. For a T item, Correct means a reaction.

The trouble is the enum behind those checks. `DistinctionItem.ItemType` now yields `DistinctionItemType.Carrier` when the item's phoneme equals the parent's `CarrierPhoneme`, and also when there is no parent. Otherwise it yields `DistinctionItemType.TestStimulus`. The exporter still refers to `Main` and `T`, so it probably no longer compiles against the enum. Even if those members survived, they would never match what `ItemType` returns, and every item would fall into "Sub" and into the throwing branch of the switch.

The fix is to map the meanings one to one: `Main` becomes `Carrier` and `T` becomes `TestStimulus`. That means eight comparisons: two counts, two averages, the label, the offset-range choice and the two case labels. I considered switching the labels to the new vocabulary. I'm not doing it, because the "Main", "Sub" and "T" strings are part of the file format people read and possibly parse. The comments still say Main and T, and I'm leaving them, since they describe the labels that appear in the output. Nothing else in the exporter's logic changes.

A few edge cases are worth keeping in mind. An item without a parent is now a carrier, so it is written as "Main" with the carrier offset range, and its result is Correct only if there is no reaction. The result switch still throws for any type other than the two handled ones. That is fine while the enum has only these two, but it needs a look if more members exist. The averages still yield null, and so an empty cell, when no item of that kind has a level. Other exporters and the recognition execution code change alongside this one, so a full build is the real check that no stale member names remain.

A test should build a distinction sequence with a parent that has a known carrier phoneme. It needs carrier items with and without a reaction, and test-stimulus items with and without a reaction, some with null levels. The test should assert that the correct and wrong counts include only test-stimulus items. It should check that both level averages, including the empty-cell case, match expectations, and that carrier rows read "Main" with the carrier offset range. Finally, it should confirm that Correct and Wrong follow the opposite reaction rules for the two kinds of item.